The `DocumentSelectionFlags` values on `ApiAttribute` are being renamed to shorter names such as `Library`, `Project`, `Drawing` and `Nailboard`. The old names like `LibraryData` or `NAILBOARD` no longer compile. `OccNSpecialComponentBase`'s `ApiClass` attribute still uses the old flag and must use the new name so that its API generation scope (library documents) stays the same. Stale imports should be dropped too.

`OccNSpecialComponentBase` is exposed through `[ApiClass(ApiName = "BaseNbSpecialComponent", DocumentSelection = ApiAttribute.DocumentSelectionFlags.LibraryData)]`. In this renaming, `LibraryData` maps to `Library`, the same way `CreateProject` becomes `Project`, `OperatingDocument` becomes `Drawing` and `NAILBOARD` becomes `Nailboard`. So I only swap the flag member. `ApiName` and the ignored properties `Width_VH` and `AvoidApplyDisplayConfiguration` stay untouched. That keeps the intended meaning: the class stays selected for library documents only. I should still check that the flag's underlying value is unchanged, so generated API filtering doesn't shift.

While I'm in this file, I'll remove the `Occurrences.Common` and `Occurrences.Convenience` usings, which this file probably no longer needs. The build will confirm it, and if anything breaks I'll restore the namespace. A useful test is regenerating the API surface and checking that `BaseNbSpecialComponent` still appears under library documents. I also still need to grep for any other uses of `LibraryData` on `DocumentSelectionFlags` across the solution.